The XST export test only covers the base joint and the pinned beam-beam joint. Nothing checks that the two fixed joints, beam-beam (template 14) and column-beam (template 39), export an XST file built from their own template. They should, with the same keys in the same order as the template and the save name set, so regressions in these joints are caught.

Right now XstExportFillsTheTemplateOfTheBase runs inside InStudy. It exports the base joint, compares the first word of each line with dprg & "1004.XST", and checks the SAVEAS_FILE and E1 entries. Later it opens ART_POUPOU. I want the fixed joints covered in the same study. For each pair, ENC_POUPOU with 14 and ENC_POTPOU with 39, I run the creation command, then SAVE_XST with the name typed into the dialog as disc & "enc". I read back disc & "enc.J" & number and compare the keys with dprg & number & ".XST". I also assert that "joint.SAVEAS_FILE enc" is there. Values are not compared, only keys, because the geometry differs.

The test now starts with MainWindow(). Other tests in the suite close dialogs or leave state behind, and WeldedTubesDisplayOptionsOpen, for example, calls MainWindow() at its end. So I probably need a clean main window before the Run calls, or the new joint commands may not find it. The loop reuses lines, and it runs before Messages.Clear(), so the later pinned-joint part is not affected. Whether each ENC command leaves a dialog open that must be shut still needs a look when the test runs.